The generated storage wrappers for the asset registry do not build inside the Substrate.Solvizo.NET.NetApiExt project. Their method signatures and storage reads still refer to model types under a Zeitgeist.NET.NetApiExt root and a zeitgeist_primitives namespace, and one import is written in a form the compiler rejects. Every asset registry type should resolve within this project's own namespaces, so that callers can read asset metadata, location-to-asset mappings and the last asset id. The storage keys sent to the node and the SCALE decoding of the results must not change.

The asset registry storage class in the Generated.Storage namespace does two things. Static helpers such as MetadataParams and LocationToAssetIdParams build storage keys: twox128 of the pallet name, twox128 of the item name, then a Twox64Concat part made of an 8-byte hash followed by the encoded key. Async methods such as Metadata, LocationToAssetId and LastAssetId pass that key to _client.GetStorageAsync and decode the value as an AssetMetadata or EnumAsset. The logic is sound. What is broken is the names it points at.

Every signature and every generic argument is written with a full Zeitgeist.NET.NetApiExt.Generated.Model prefix, and the using at the top imports a zeitgeist_primitives.asset namespace under the Solvizo root. The model types now sit under Substrate.Solvizo.NET.NetApiExt.Generated.Model, and the asset and market primitives are probably generated under solvizo_primitives, as the new orml_asset_registry EnumEvent and EnumCall types already assume. So none of these names resolve. There is a second, separate fault. Substrate.NetApi.Model.Meta.Storage appears to be a type, not a namespace. A plain using directive cannot import a type, so that line probably fails to compile on its own. The Params methods probably rely on its nested hasher members without a prefix, which calls for a using static import.

I could add a using alias that maps the old Zeitgeist root onto the new one, or keep the fully qualified names and change only the prefix. An alias would hide the mismatch and leave a misleading name in generated code that is read and regenerated later. I will write the fully qualified names against the Solvizo root and rename zeitgeist_primitives to solvizo_primitives in the using as well. That matches how the generator writes these files, and it keeps the result identical to what a fresh generation against this namespace layout would produce.

The edge cases concern the bytes, not the types. Renaming a C# namespace must not change how EnumAsset or MultiLocation encode, because the Twox64Concat part appends the encoded key to the hash. If the renamed types differ in variant order or field layout, the keys change and lookups quietly return nothing. I will check that the solvizo_primitives asset enum has the same variant indices as before. The native currency constant is a useful anchor here: it is the single byte 0x04, which is the variant index with no payload after it.

This rename reaches beyond this class. The Authorized storage, the AuthorInherent storage, the currency constants and the other generated storage classes carry the same Zeitgeist prefixes and the same bad Storage import, and the asset registry call builders (RegisterAsset and UpdateAsset) carry the same Zeitgeist prefixes. They need the same treatment. Fixing one file leaves the project unbuildable. When I am done, a search for "Zeitgeist" and "zeitgeist_primitives" across the NetApiExt project should come back empty.

For tests, the first requirement is that the project compiles. Beyond that, a test should encode a known EnumAsset and a known MultiLocation and assert the exact hex produced by MetadataParams and LocationToAssetIdParams. That guards the key layout against a rename that alters encoding. A decode test that feeds a known AssetMetadata encoding through the new type pins the read path. A check that GetNativeCurrencyId still yields variant 4 rounds it out.